The VB test classes still put several variables in one Dim statement, as in "Dim cat = Scan(), modem = ..., pt = ..." or "Dim first As String() = Nothing, second As String() = Nothing". Some of them also chain statements on one line with colons. These lines are hard to read and hard to review, and they break the one-declaration-per-line style the rest of the code follows. Every such declaration should sit on its own line, and each colon-joined statement should get its own line too. The tests themselves must not change.

In CatalogueJobTests three tests use combined declarations. ScanFindsTheRegisteredDtmsDeviceTypesWithTheirProtocols declares cat, modem and pt in one Dim, and the last two depend on the first. FirstStartScansAndWritesTheCatalogueTheNextLoadsItEqualWithoutScanning declares first and second, both typed As String() and set to Nothing. DtmClassThatFailsToCreateIsReportedAndSkipped declares clsid and count = 0 together. VB runs the declarators of a multi-declarator Dim left to right, so when I split each one into its own Dim in the same order, modem and pt still read cat after it has been assigned. The behaviour does not change.

I keep each explicit As clause and initializer exactly as it is. Inferred types stay inferred: count stays an Integer and clsid stays a String. I don't add type annotations, because that would go beyond a layout change. The same cleanup is needed in the sibling test classes: ProjectJobTests, PWPOTests, and OnlineJobTests. OnlineJobTests has the class-level field declaration "Private modem, loop1, dev As IPACTwareProjectNode". That form gives all three fields the shared As type, so each field gets its own "As IPACTwareProjectNode" when I split it. Colon-chained statements such as "tm.Stop() : lv.Items(0).Selected = False : ..." also go onto separate lines. Where a trailing comment sat on a combined line, I move it above the declarations so it still describes them.

No new test is needed. The existing tests are the check: they must build and pass exactly as before. A compile error would probably mean a declarator was dropped or its type changed while splitting.